The ToolStrip, RichTextBox and ContextMenuStrip sample tests each spell out the same copy, cut and paste check by hand. The copies have already drifted: only some check the clipboard after cutting. The check should live in one place, the same everywhere, so that fixes reach every sample.

In the ToolStrip sample test I set the RichTextBox text to "dog cat" and select "dog". I click ToolStripButton2 and check that the clipboard holds "dog". I select "cat", click ToolStripButton1 and check the box reads "dog ". Then I put the caret at 0, click ToolStripButton3 and check the text starts with "catdog ". The RichTextBox sample does the same through its Japanese-named menu items, and the ContextMenuStrip sample does it through Items(0..2). Only the context menu version also checks that "cat" is on the clipboard after the cut, and only it notes why the text is plain ASCII.

I'll move the sequence into the shared Ui module as one routine. It takes the box plus cut, copy and paste as ToolStripItem, because menu items, buttons and context-menu items all share that base type and PerformClick. The routine keeps the stricter clipboard check after cut, so all three samples now pin that down, along with the ASCII note for Mono's RTF. Here ToolStripButton1 is cut, 2 is copy and 3 is paste, so I have to pass them in that order. The context menu test still has to right-click before calling the routine.